The balloon color conversion is hard to read. Each channel is wrapped in redundant double casts, in AddColor and wherever the connecting and connected messages are built. The expression should read plainly while producing exactly the same balloon_color_r/g/b values sent over the wire.

AddColor turns each byte channel of a Color into a fraction with one decimal place. It divides by 256.0, multiplies by 10.0, truncates with an int cast, and divides by 10.0. Every operand inside the int cast carries an explicit (double) cast, including the literals, which are already double. The channel value is a byte, and dividing it by a double literal promotes it to double anyway, so the casts do nothing. Dropping them gives the same arithmetic and the same truncation toward zero. Because channels are never negative, truncation is effectively floor, and the maximum value 255 maps to 0.9.

I'm keeping the divisor of 256 and the int truncation as they are. Changing either would change what peers receive. The same expression is copied into the connecting and connected handshakes elsewhere. Those copies get the identical cleanup so that all three places stay consistent. A test should pin the output for channel values 0, 25, 26, and 255, and check that it is unchanged.